When a character picks up a plant from the bag, the model shown over their head is only ever the first plant in the object library. Every other plant shows nothing, because only that one entry is checked against the item's name. Each plant should show its own model over the head, the way other item types do, so the pickup gives the right visual cue.

In CloneItemFromBag, after the one-second wait, the plant branch compares item.Name (lowercased) only against the name of objectLibery.Plants[0]. If that single entry matches, it creates a copy at topHead, scales it to 1.5 and parents it to topHead. Otherwise product stays unset and nothing appears. So only one plant ever gets a model. The summary comment even states this limit, so the comment also needs updating. The other library lists are matched by name across the list, so the fix is to do the same for Plants.

I'll walk every index of Plants and compare names case-insensitively, the same way as now. On the first match I create the copy with the same 1.5 scale and topHead parent, then break. The break means two entries with the same name still give one model, not stacked copies. When no plant matches, the behaviour stays as it is: nothing is shown. An empty Plants array simply skips the loop and no longer indexes Plants[0].

A test should cover several cases. A plant that isn't first in the list gets its own prefab. The first plant still works. A name differing only in letter case still matches. An unknown plant name creates nothing.